The game state enum is now nested inside `GameManager`, so the character, enemy and player scripts no longer compile. Their checks against the top-level `GameState` no longer resolve. Each script should compare against the nested enum and keep the same gating on game state.

In `Character`, the per-frame update and the three collision callbacks (`OnCollisionEnter`, `OnCollisionStay`, `OnCollisionExit`) each check `GameManager.Instance.state == GameState.Game` before doing any work. `Enemy` has the same four checks. `Player` checks for either `Game` or `WaitEnd`. The enum is moving into `GameManager` as a nested type, so the bare `GameState` name stops resolving and every one of these comparisons breaks. I am qualifying each use as `GameManager.GameState`. A `using static` directive or a local alias would also compile, but the qualified name is explicit and matches where the type now lives.

The logic must not change. `Character` and `Enemy` still run only in `Game`, and `Player` still runs in `Game` or `WaitEnd`. Any other scripts that reference `GameState` probably need the same edit, and I still need to search for them. A useful test is to put the manager into a non-`Game` state and confirm that characters ignore collisions.